The archive screen leaks GDI resources. Each repaint allocates brushes, bitmaps and graphics objects and never releases them. The form's fonts are also kept after the form closes. On a memory-constrained device this slowly exhausts resources, so everything should be freed once it is no longer needed.

In OnPaint I create a SolidBrush, wrap the loaded background in a fresh Bitmap, and build an off-screen Bitmap with its Graphics. None of these are disposed, so every paint leaves native handles waiting for the finalizer. The extra new Bitmap around Global.LoadImage("ArchiveBackground.JPG") is pointless. It copies an image we already own and leaves the loaded original orphaned. I'll use the loaded image directly. After the final DrawImage onto e.Graphics, I'll dispose gOffScreen, drawingSurface, imgScreen and bBlack.

This assumes LoadImage hands back a new image each call rather than a shared cached one. That needs a check, because disposing a shared instance would break later paints. The Dispose override should also release m_fNormal and m_fBold. Nothing guards them against a second Dispose call, which probably needs a look. The sibling forms need the same treatment.

A test should repaint the form many times and confirm the GDI handle count stays flat. It should also confirm the form still closes cleanly.